The project does not build cleanly. Several core classes, including the one that talks to the cloud seal and key-record endpoints, still call their shared helpers for INI reading, JSON serialization and HTTP posting through the name PRIDEVIOFn. The utilities layer now exposes those helpers under a different class name. Entity names are also being unified across the solution. I want every caller to use the current helper class, so the cores compile again and keep behaving exactly as before: same endpoints, same payloads, same empty-string fallback when something throws.

In this file the ReqUrl getter lazily fills PridevioECfg.HostName from the "UTCHOST"/"hostName" INI entry and appends "/utcbpc/". The three request methods each build a dictInfo dictionary, serialize it to JSON and post it with the trailing true flag. They hit daemon/addCloudSeal, daemon/getCloudSeals and backstage/saveKeyInfoAndRecords, and each swallows any exception and returns "". All of that routes through PRIDEVIOFn.ReadUtcekaciIniValue, PRIDEVIOFn.SerializeToJson and PRIDEVIOFn.HttpPost. The helper class those calls expect is now UTCFn, reachable as Pridevio.Utils.UTCFn, so these references no longer resolve.

The fix is to point each call at UTCFn with the same member names and arguments, and nothing else. I could add a PRIDEVIOFn alias or a forwarding shim, but that would leave two names for one helper set. The other cores are moving to UTCFn too, for GetKeyCspName, ChkEkey, ValidRetCode and DeserializeJson, so I'd rather converge on one name. The utilities file is also switching UtcEUkey, UtcECert, UtcResult and UtcECfg to their Pridevio* counterparts and dropping the EvteNo using. That fits the Pridevio* entity names this file already uses: PridevioECfg and PridevioEnums.BizRecd.ReAuthTime.

Behaviour must not change. The INI section and key, the URL suffixes, the payload fields (sealData, sealType, itemCode, record, bizType, and the "补授权时间" remark concatenated with oldAuthExpireTime) and the catch-to-"" paths all stay as they are. After the edit I still need to search the rest of the solution for any leftover PRIDEVIOFn or Utc* entity references. I also need to confirm that UTCFn's signatures match, especially the three-argument HttpPost. A test should pin down that ReqUrl turns host "h" into "h/utcbpc/", and that each request method serializes the same JSON shape to the same path as before.